The light device code in the SDK uses names that say nothing about what they hold. The constants for the hue and saturation delta properties, for the colour temperature and time units, and for the level, hue and saturation transition properties have placeholder-like names. So do the SetHue and SetSaturation action names. Readers have to look up the string values to learn what each constant means, which slows review and invites mistakes. Every constant should be named after its string value, and the strings themselves must stay exactly as they are.

At present the private constants are hsParameterStyle_color ("HueDelta"), s2ParameterStyle_display ("SaturationDelta"), cctParameterStyle_level ("K") and timeParameterStyle_level ("ms"). In the nested API class there are PNAME_p1, PNAME_p2 and PNAME_p3 for the level, hue and saturation transitions, and NAME_doC2 and NAME_doC3 for SetHue and SetSaturation. The string values are correct. The names are what is wrong: "s2ParameterStyle_display" gives no hint of saturation, and "p1" means nothing to a reader. Nearby members such as PNAME_colorHue and NAME_setTemperature already follow a readable pattern. I am renaming to hueDelta, saturationDelta, temperatureUnits, timeUnits, PNAME_levelTransition, PNAME_hueTransition, PNAME_saturationTransition, NAME_setHue and NAME_setSaturation, which matches that pattern instead of inventing a new one.

The values must not change, because property and action names are probably matched as strings by drivers or configuration. Only the C# identifiers move. The API constants are public, so every file that refers to them has to be updated. The light handler, for example, compares against API.PNAME_p1 in handleAction_trigger, and I am renaming vague members there too: caller becomes transitionProperty, doP1 becomes animateLevel, and animationCaller becomes activeAnimationKey. I still need to search the whole project, and any external consumers, for the old public names, since those will fail to compile.

This is a rename with no intended change in behaviour. A test should pin every constant's string value, such as "LevelTransition" and "SetHue", and confirm that a level transition still starts the level animation.